Allies behave oddly in three ways. While idling they drift toward the upper-left over time and never step right or down by three tiles. They sometimes start the turret while not standing next to it, for example two tiles right and one up. And when looking for the nearest tree or rock, they can miss a resource in a far corner of the map. All three should behave correctly.

In the idle wander, `Random.Range(-3, 3)` with int arguments excludes the upper bound, so x and y fall in -3..2. Offsets are lopsided and +3 never happens. Making the maximum 4 gives a symmetric -3..3. The turret adjacency check sums the signed offsets. An offset of (2, -1) gives 1, so `StartAttacking` fires even though the ally isn't adjacent. I'll use a Manhattan distance with absolute values, leaving the `Mathf.Abs(distance) == 1` test unchanged.

`FindClosest` walks a spiral outward from the ally for `mapSize.X * mapSize.X` iterations. That ignores Y. It also only covers a square about mapSize wide centred on the ally. From a central spot, a corner tile like (0,0) can lie outside it. A spiral has to cover a square of side about twice the larger dimension to reach every tile from any start. So the budget becomes 4 × max(X, Y)².

Tests should pin down three things: that idling produces every step from -3 to 3, that (2, -1) from the turret leaves the ally walking, and that a lone tree at (0,0) is found.